When a formal project is created through HSCreateProject, it should be owned by the user who owns the referenced feasibility analysis report. Today the lookup that finds that report owner returns only the bare user ID. The rest of the creation flow probably needs the owner in the form the server displays it, "user name (ID)", so the report owner is not picked up correctly. The unit test also leans on fixture data it does not create and on a fixed mail recipient. It should set up its own report and check the behaviour end to end.

HSSarchnum takes a feasibility report form number and finds the first matching revision. It reads its owning_user and returns user_ids.StringValue, which is just the user ID. It returns null when nothing matches or owning_user is empty. The caller in project creation probably matches users by the displayed "user_name (user_id)" form, so a bare ID does not resolve to the report owner. I want HSSarchnum to return ir.GetPropertyDisplayableValue("owning_user") instead. I could also build the string myself from user_name and user_id. But letting the server format it keeps the value identical to what it shows elsewhere and avoids copying its formatting. The null paths stay as they are. Other callers of HSSarchnum still need a look, because the returned format changes for them too. I'll update the doc comment and the inline comment to describe the new return value.

The test currently references KXXFX-001 without creating it. It asserts a mail to a fixed address, which ties it to whoever owned that fixture. I'll have it first call CreateReport for KXXFX-310 with customer 甲客户 and assert that call returns Code 1. Then HSCreateProject for KFRWS-310 / HSP-310 references that report, and I assert Code 0.

After that the test should pin down a few things. The project is found by number. hs2_ProjectClassification is "B", the value passed in field0032. The mail subject carries the customer name from the newly created report. I match only the subject line and drop the hard-coded recipient, since the owner now depends on who created the report in the test.